On the intake check's assessment grid, clicking the reading button (R) on the firmness answer while that answer cell is still in edit mode, even with nothing typed, does not take a reading from the tester. Instead of calling the FTA driver's max-firmness read, it fails: errors come from the instrument or assessment form, and the user probably sees "Invalid action". Operators often click into the answer before pressing R, so this should behave exactly like clicking R on a cell that is not being edited. The tester's driver should be asked for the reading, with no unexpected dialogs or errors.

The path that breaks is clicking into the firmness answer (AssessmentQuestionID 8, the Response cell), entering edit mode without typing, then pressing the R cell button. My guess is that the button handler in frmAssessment, or the clsInstrument lookup behind it, reads the active cell's state or an uncommitted editor value. In edit mode that does not resolve to the question's instrument action, so it falls through to the "Invalid action" branch or logs an error. This still needs a look. The fix belongs in that handler: the instrument and action should come from the row the button belongs to, or the edit should be committed or exited first. That way edit mode no longer decides which driver call runs. I'd rather do that than special-case edit mode in the instrument class, because the row is what determines the question.

To pin it down, I'm adding a test that drives the real form under QcSession. It builds an MDI host, starts an intake check with a random 176- AWB through QCMobileJobTests.StartIntakeCheck, and sets the active cell on question 8. It then performs EnterEditMode and clicks R through ClickCellButton. Dialogs are answered False, and the test asserts no unexpected dialogs.

A test run has no tester attached, so I can't check a real reading. Instead I use tblErrorLog. I take the highest ErrorLogID before the run, then look only at newer rows. No entry may start with clsInstrument or frmAssessment. There must be one from "SystemGlobals RunModuleCode" that mentions FtaWcf.Server.exe, which shows the FTA driver's FTAReadMaxFirmness was actually reached. RunModuleCode looks the driver up by name beside the program, and probably logs when it can't complete there. That logged call is what shows the reading was requested through the driver rather than refused.